When a message whose state is anything other than 1 is parsed, its bytes are read wrongly. The writer omits cond for those states, but the reader still reads a string there. Parsing should mirror serialization for every state, so messages round-trip correctly.

In toBytes, the prop list is written, then the state byte, and cond is written only when state equals 1. parseBytes reads the prop list and the state, then always calls readString for cond. For any state other than 1, the reader takes bytes that are not a string. That probably consumes whatever follows, or runs past the end. Either way, the position returned through currentPos is wrong. The comment even admits the two sides are symmetric only for state 1. I will guard the read with the same state == 1 check and update the comment to say both sides now match.

I could instead always write cond, but that changes the wire format other peers expect, so I am fixing the reader. When state is not 1, cond keeps its prior or default value. A test should round-trip a message with state 1 and one with another state. It should check the fields and that the returned position equals the written length.